Several enemy behaviours misbehave in missions. Vehicles whose logic restarts on the same model lose their turret and missile hooks. A tank already facing the player fires with no aim set. A fighter turret snaps when it turns back. Gunners, medics and riflemen stall or end in the wrong place after a cover check, a round or a short move. Panzers reload at other zones' nodes. Each of these should behave as its design says: keep its turrets, aim, return smoothly, carry on with the next round or move, and use its own zone. Regression tests should pin each one down.

This is a batch of small AI defects, and I want a focused test in EnemyTests for each one next to its fix. The tests use the existing harness: StartMission, Spawn, Engine.Step and RunUntil. Where a fault shows up as an exception, I check Engine.Errors for messages containing "UnitSpace". Where it shows up as a wrong state, I assert that state directly.

The vehicle restart problem is concrete in the fighter logic. It only adds FighterTurret and FighterMissileEmitter when they are missing. When one is already attached, m_scrTurret and m_scrMissileEmitter stay unset, so a logic executor that runs again on a reused model holds null references. The fix is to fetch the existing component first and add and init only if none is found. The tank has a related gap. When CheckTurretDirectionPointing already holds, TurretRotateToPlayer is skipped, so m_shootNode and m_aimPoint are never set. Update then fires at once because m_bFireAllowed is true. I fill both from the player's currentNode in that branch. I considered always calling TurretRotateToPlayer, but the rotate timer is meant to stay done so the shot goes off immediately. The test cancels all executors on a tank and a fighter and re-adds VehicleLogicExcutor. It then runs until the tank shoots, cancels the fighter's children, and expects no UnitSpace errors.

FighterTurret's turn back starts from transform.rotation but aims at _initQuaternion, which is local. On a rotated fighter the slerp therefore starts from the wrong frame and jumps. Using localRotation for _from fixes it. The test activates the turret, runs a second, deactivates it, and after one frame expects the local rotation to be within 20 degrees of where it aimed. While in that area I also fix the fall node. Its eulerAngles z was being built from the y component.

In the FindNextFireNode branch, shootCounter is cleared unconditionally after the failure path. The failure path has already called ChooseNextStateAction, so any round it started gets wiped. Clearing only on success keeps the next round alive. The medic test is probably tied to the same kind of ordering issue. It sets shootCount to 1, nextLoopTime and a zero changeCoverProbability, then waits for the counter to rise, fall and rise again with the stack still "WarriorLogicExecutor,AttackMedicNewExecutor". Which executor actually loses the medic there still needs a look.

The remaining tests cover fixes in files I still need to confirm. Rifleman agents should have a nonzero radius. A MovementExecutor to a point within stopping distance, 0.005 units away, should finish instead of following a stale path left by another unit's cancelled move. A machine gunner whose CheckLineWay finds a Cover-layer crate between it and the player should go to FindNextFireNode. Two panzers running PanzerReloadExecutor, one in the tank's zone with two added ReloadNodes and one at SpawnPanzer, must not raise errors. That probably means reload node selection has to filter by zone so the shared turn counter does not run past one zone's list.

Edge cases I keep in mind are the following. A reused component must not be re-initialised. The zero-distance move must not leave the executor stuck. The crate is placed just ahead of the gunner on its way toward the player, so the line check must hit it. Each test asserts one observable outcome and does not depend on exact timing beyond its RunUntil bounds.